When a pointwise binary process in a formula has a constant value as one of its inputs, working out the formula's output info fails. The constant input has no format or details of its own. So the output should take the format of the other input. Its details should follow the operation's usual rule. Then formulas like "subtract 100, then multiply by 2.5" can be checked and described.

In the formula's output-info loop, each process gets its primary input through GetInputInfo and then reads Item1, Item2 and Item3 from the result without any check. For a constant-value source, GetInputInfo probably returns null, since the source has no tracked format. Reading Item1 then throws. In the pointwise binary branch, either primaryInput.Item3 or secondaryInput.Item3 is read, depending on IsOutputBasedOnPrimaryInputSource, and it fails the same way. I'll pass null to GetOutputFrameFormat and GetOutputSensorFormat when the input info is missing. I'm assuming those methods, and IsOutputBasedOnPrimaryInputSource, already resolve a constant source by themselves, but that still needs a look. For details, a missing side counts as DataProcessDetails.None. That is more local than inventing a fake format for constants inside GetInputInfo.

The test should put the constant on each side. Subtraction takes the constant as secondary, and multiplication takes it as primary, chained with Previous(-1). It should then assert that the final region width is 100, the other input's width. It should also assert that the details come out as ModifiesData.